The page code is cluttered with explicit casts that do nothing. Controls are cast to the type they already have, and they are cast up to `Control` or `UserControl` just to call inherited methods. This makes the rendering and build methods harder to read. Remove these casts so the code is easier to maintain, keeping behaviour exactly the same.

The head-rendering method calls `RenderControl` on the `parameterContainer.Controls[0]` and `Controls[1]` items. Each call first casts the item to `global::System.Web.UI.Control`. The user-control builder casts `@__ctrl` to `UserControl` before calling `InitializeAsUserControl(this.Page)`. Indexing a control collection probably already yields a `Control`. `@__ctrl` is a `usercontrols_popupheader_ascx`, which probably derives from `UserControl`. If so, both casts are identity or upcasts, and dropping them changes neither overload resolution nor runtime behaviour. The same cleanup runs through the sibling pages. There, the `(short)` wrappers on `TabIndex` also go, because an int literal converts implicitly. The `IAttributeAccessor` casts must stay, since `SetAttribute` is an explicit interface member and cannot be called without the cast.

The edge case I need to check is member hiding. If a derived type redeclares `Text`, `CssClass` or `InitializeAsUserControl` with `new`, then removing a cast would bind to a different member. So I'll confirm that the user control does not hide `InitializeAsUserControl`. A build plus a render of the page should show the same markup and the same control IDs as before.